Grid rows in the client are named by their bare zero-based index, so the screen dump and the tests address them as ".../grid/0/...", ".../grid/10/...". Names like these probably compare as text, which would put row 10 ahead of row 2 in any grid that orders its children by name. The guild hall's tower list already has eleven rows. Grid rows should carry names that keep their display order for any realistic row count. Every test that reads or clicks a grid row, including those given a steward button number, must address rows by the new names.

Today the tests in this file name grid rows by their plain index. They check "MainBuildForm/attributeGrid3/3/name" and ".../10/nextAtt" for the towers, "buildGrid/0" through "buildGrid/4" for the other buildings, "guardBuildGrid/1/OnClickOpenForm" for the second tower, and "guardNeedGrid/0" and "spellCanEquipGrid/1" in the tower form. The chariot test hands the steward's button index "6" to GuildShopTests.OpenFromSteward, and that helper builds the click path by appending the string. In the attribute grid, Arrow Tower I sits at row 3 and Arrow Tower VIII at row 10, so this grid holds more than ten children.

My guess at the root cause is that a row is named with the integer index as a string, and the grid orders its children by name. Compared as text, "10" sorts before "2", so any grid longer than ten rows can come out shuffled. Nothing fails while grids stay short, which is probably why it has gone unnoticed. Mail is a good example: its test finds the sorted order by comparing IndexOf positions of "MailGrid/0", "/1" and "/2" in the dump, so that order depends on how the names compare.

I'm fixing it by naming each row with its index plus 1000, so rows read 1000, 1001 and so on. I prefer this to zero-padding because the names stay plain integers: easy to parse back, and four digits wide for up to 9000 rows, far more than any grid here holds. Changing the grid's ordering rule instead would mean touching the UI layout code that every form relies on. That is riskier than renaming the children the harness sees. The cost is that every path a test writes by hand has to shift by 1000.

Nested grids are the subtle case. In the quest board, "gangQuestGrid/1000/rewardGrid/1000/m_lblNumber" has an inner grid that also starts at 1000, because the numbering is per grid. Button indices passed as strings must move too, so the chariot test passes "1006" and the shop and quest boards pass "1000" and "1001". The negative checks matter most. "buildGrid/5/" would vanish from the dump under the new naming whether or not a sixth row exists, so Assert.DoesNotContain would pass for nothing unless it becomes "buildGrid/1005/". The same holds for the mail attachment check. The regex on "guardNeedGrid/…/m_lblNumber" needs the new prefix or it silently stops matching.

The same renaming runs through the bag, mail, guild shop and quest tests, and probably through every other suite that reads grid paths. Shared prefixes such as Slots in the bag tests only gain "1000" or "1001" at each use. The remaining suites need a search for any grid index still written as a literal. A leftover "/0/" in a Contains check would just fail. One in a DoesNotContain check would quietly stop testing anything.

The tests should pin down three things: that the first row of every grid now answers to 1000, that rows past ten keep their numeric order, and that the absence checks still test for a real missing row. The tower list, with rows 1003 and 1010, covers the double-digit case. The mail ordering test, which compares dump positions, covers whether display order and names agree.